The daily bonus popup never offers the sixth consecutive day's reward. Streaks stop at the fifth button, the highlight marks the wrong day, and players past day six cannot claim anything. The sixth day's reward should appear and stay claimable for every later day.

DailyBonusUIHandler clamps the stored day count to 5, so `_ButtonImg[4]` is the last button it ever shows. The sixth button is unreachable. The highlight uses `_HighLight[count]` where the button uses `count-1`, so it lights the next day instead of today. Claim's case 6 also requires `mi_dayCount == 6`, so on a seventh or later consecutive day the sixth reward can't be taken even if its button shows. I'll raise the clamp to 6, index the highlight with `count-1`, and relax the case 6 check to `>= 6` so long streaks keep the top reward. I'll keep the clamp rather than grow the arrays, since there are only six buttons.

The test should cover a streak that lands exactly on day six and one that runs past it. It seeds a claimed day yesterday with counts 5 and 6, which probably become 6 and 7 today. In both cases it checks that ClaimDay6 exists and that clicking Claim 6 yields 1000 coins, and after both it checks once that the engine logs no errors.